In the form method that builds the FastReport printout for a supplier record, the list of SY records queried by code is held in a local variable named `ssssy`. The name is unreadable and does not follow the way its neighbours are named, such as `syksJBs` and `sqwts`. That makes the date parameters and the "Table1" registration harder to follow and review. The variable should get a clear name that says it holds the SYKS_SY rows for the current code. The report's output, parameters and data sources must stay exactly as they are.

The method runs three queries against `sqlSugarClient` for the current `code`. The JB rows go into `syksJBs`, the SY rows into `ssssy`, and the authorisation rows into `sqwts`. `ssssy` is then read in four `SetParameterValue` calls, for HY_SYKS_SY_FZRQ, SXRQ, ZBKSSJ and ZBJSSJ. Each call checks `Count == 0` or a null field on element 0, prints an empty string in either case, and otherwise formats the date with "{0:d}". After that the list is turned into a DataTable and registered as "Table1". The code works. The only problem is that `ssssy` says nothing about what it holds, and a reader has to trace it back to the `SYKS_SYModel` query to learn that.

This is one of several naming clean-ups in the same pass, alongside `xk_BFD_DTModel`, `list_ds_deatil` and `List_Dpet` elsewhere in the project. I name it `syks_sy` so it matches the model (`SYKS_SYModel`) and the column prefix `HY_SYKS_SY_`. I considered `syksSYs` to mirror `syksJBs`. But the underscored form reads closer to the table name and to the other renames in this pass, so I use it. Either way the name only has to be readable and not clash with anything else in the method.

The rename has to reach every use in the method. That means the declaration, the four parameter expressions (each uses the list three times: in the count check, the null check and the format call), and the `RegisterData(..., "Table1")` call. If I miss one, the build fails rather than behaving differently. That makes a missed use easy to catch, though I still search the method for any remaining `ssssy`.

No behaviour changes. The empty-list and null-date guards stay exactly as they are. Only the first SY record supplies the dates, with or without the rename. "Table2" is still registered only when `sqwts` is non-null and non-empty. The parameter names and data source names that the .frx depends on are string literals, and they stay the same. The trailing whitespace after the FZRQ line doesn't matter, and I leave the formatting as it is.

No new test logic is needed beyond confirming the report still prints as before. It is worth checking a code with no SY rows, which should give four empty date parameters. A code with an SY row that has some null dates should print blanks for the null ones and short dates for the rest. A normal code should show the same dates and the same "Table1" contents as today.